In the logging settings page, fixing a bad entry in a numeric field such as maximum log file size, rotation count, maximum directory size or maximum file age does not always clear it. If the user enters something invalid and then types back the value that was already saved, the field keeps showing the old bad text as if it were still wrong. Resetting the page to defaults also leaves stale bad text behind. Correcting a field, or resetting, should clear any leftover invalid state.

Each of the four numeric properties has a setter with two paths. In the first, the input is rejected: the raw text goes into a backing field (_badLFSText, _badMLFText, _badLRCText or _badLFAText) and PropertyChanged is raised. In the second, the parsed result is stored and the bad-text field becomes either the input (if errors is non-empty) or null. That second path only runs when result differs from the stored value. So if the user types garbage and then types the original valid value again, the parsed result equals the stored value. Neither path runs, the bad-text field stays set, and the field goes on showing the invalid text. The backing-field names don't match their properties in an obvious way (_badMLFText belongs to LogRotationCount, _badLRCText to MaximumLogDirectorySize), so I need to pair each one with its own setter carefully.

The smallest fix is to also take the update path when the matching bad-text field is non-null. Clearing the field by itself before the comparison wouldn't work, because that path also raises the notification that refreshes the UI. The reset routine that turns off the custom identifier and path options and then calls Tickle should null all four bad-text fields too, so a reset doesn't bring old invalid input back. A test should enter invalid text, then the unchanged valid value, and check that the property returns the clean value. A second test should check that reset clears pending bad text.